The local Word interop definitions only give `_Application` and `_Document`. Code that wants to type against the ordinary `Application` and `Document` names, and create Word through `new Application()`, has nothing to compile against. Both types need to resolve the same way the real Word interop assembly's do.

Right now this file declares Word's COM interfaces with `TypeIdentifier` (the underscore-prefixed `_Application` with a `Quit` method, `_Document` with `DefaultMember("Name")`), plus an `ApplicationClass` that is referenced elsewhere. What's missing are the coclass-facing interfaces that Word's type library exposes as `Application` and `Document`. Without them, callers either hold `_Application` directly or cannot write `new Application()`. I'll add `Application` as an empty interface deriving from `_Application`. It gets GUID 00020970-0000-0000-C000-000000000046 and `CoClass(typeof(ApplicationClass))`, so the C# compiler lets `new` instantiate it through the coclass.

For `Document`, I'll derive an empty interface from `_Document` and reuse `_Document`'s GUID, 0002096B-…, with no CoClass, because documents come from Word rather than being created directly. Both carry `TypeIdentifier` so type equivalence still holds. A check should confirm that `new Application()` compiles and that a `Document` returned by Word can be cast and used.